Two bugs in the TCC library editor. First, reopening the editor with the same TCC type it already has selected leaves the library list stale or empty, because the list only refreshes when the type actually changes. Second, importing a corrupt or unreadable .tcclib file throws an unhandled exception instead of telling the user the import file couldn't be loaded. Both should behave gracefully.

LoadTCCTypeSelector rebuilds the repository items and then assigns beiTCCType.EditValue = tccType. The library list, bsTCCLibs, is filled only as a side effect of beiTCCType_EditValueChanged. When the editor assigns the value that is already set, that event doesn't fire. The caller further down then depends on bsTCCLibs being populated before it calls IndexOf, so with an unchanged type it works on a stale list. I could force the event to fire by clearing EditValue first and then setting it again, but that puts the combo box through a null value and may run handlers that don't expect null. It's cleaner to check Equals(beiTCCType.EditValue, tccType) just before the assignment and call LoadTCCLibrarySelector directly in that case. Equals also handles a null current value. The comment at the call site needs rewording so it no longer claims the event always does the filling.

For import, Helper.DeserializeFromFile can throw on a malformed file. I'll wrap only that call in a try/catch, show frmError.ShowError with a new localized string T.Error_loading_import_file, and return before touching any libraries. That string still has to be added to the translations. Tests should cover two cases: opening with the same type yields a populated list and a correct selected index, and a garbage file shows the error and leaves the existing libraries untouched.